Setting a sequence entry's SyncOutDelay, or a SweepTone's up_ramp or down_ramp, from .NET silently rounds the TimeSpan to whole seconds. For example, 0.4 s becomes 0. Sub-second durations are the normal case for these settings, so they should reach the native side intact and read back exactly as set.

The setters for SequenceEntry.SyncOutDelay and SweepTone.up_ramp/down_ramp run value.TotalSeconds through Convert.ToInt64 and then cast back to double before building the UnitFloatDuration. Convert.ToInt64 rounds to the nearest whole number with ties to even. The existing comment admits this: 0.4 s gives 0, 1.5 s gives 2, 2.5 s gives 2. UnitFloatDuration already takes a double, so the integer round-trip buys nothing and destroys precision. The fix is to pass TotalSeconds straight through in all three setters. Clamping or rounding to milliseconds instead would just pick a different arbitrary precision the native type doesn't need. The comment describing the rounding goes away with it.

The current tests pass only because they use whole seconds (2 and 3). I'll change them to fractional values that would have been mangled. In the image round-trip test, the sequence entry's delay becomes 0.4 s. In the sweep tone test, the ramps become 250 ms and 1500 ms, since 1500 ms is a tie case. The getters probably convert back from seconds. Whether the values compare exactly after that double round-trip still needs a look.